After a search loads results into the ticket list, the first row is highlighted but its preview pane stays empty or still shows the old image. The first ticket's preview should appear at once, without the user having to click a row.

Right now the refresh code sets _grid.Rows[0].Selected = true and counts on SelectionChanged to call ShowSelectedPreview. But the grid already selects the first row at the moment it is added, and at that point the row's Tag is not yet set. So the event fires too early, while there is nothing to render. Setting Selected again later does not change the selection, so no second event comes. The preview never gets drawn for the loaded data.

The simplest fix is to call ShowSelectedPreview directly right after marking row 0 selected. Trying to suppress or defer the selection during row creation would mean reworking how rows are filled, so I'd rather not. I should check that ShowSelectedPreview copes with a null Tag, because the early event still reaches it. The empty-grid branch stays as it is. A test should load results and check that the preview shows row 0's ticket.